The loop counters in this control class are each wrapped in their own unchecked block just to increment or decrement them. That is noise: the counters are bounded by small limits such as 8, 2, or the lookupfreq count, so overflow cannot happen. The extra braces make simple loops hard to read. The loops should keep exactly the same behaviour and read as plain increments and decrements.

Right now every do/while and while loop in this control steps its counter inside an unchecked block. That covers cell in the rectbyte setup, slot in the selecteditem loops, slots_left in the counting loop, and index in the lookupfreq searches. Each of these counters has a tight bound. cell stops when it is no longer below 8, and slot stops when it is no longer below 2 (or 2U). slots_left goes down until it is no longer greater than 0. index is checked against lookupfreq.Count, either in the while condition or right after the increment. None of them can come near the limits of its type, so the unchecked context guards against nothing. It only adds three lines of keyword and braces around each one-token statement.

I am going to drop the unchecked wrappers and leave the bare ++ and -- in place. The other option is a project-wide checked/unchecked setting or converting the loops to for statements. That would touch more than readability and could shift behaviour elsewhere, so I am keeping the loop shapes, conditions and bodies exactly as they are. If the project compiles with overflow checking turned on, these operations now run checked. Given the bounds, that still cannot throw. The one spot worth a second look is slots_left: it decrements toward zero, and the loop exits once it is no longer greater than 0, so it never wraps.

There is no functional change to test beyond what exists now. A quick check that the rectbyte layout, the selecteditem resets and counts, and the frequency lookup by value and by max frequency give the same results as before is enough.